Motor selection misbehaves in two places. The linked-motor part-load check runs even when no motor set is in use. And whatever maximum speed selection is chosen, the sync motor RPM is always taken from the motor's second RPM. Both should respect the user's actual choices so that selected results report correct values.

In the part-load branch, the `else if (bUsingLinkedMotors)` path divides fan shaft power by `combinedshaftpowermotoroutput` and by `nNumFans`, then compares the result against the family part-load limit. That combined output only makes sense when a motor set is being used. When `bUsingLinkedMotors` is left set without `bUseMotorSet`, this branch probably divides by a value that was never filled in and raises spurious warnings. I add `bUseMotorSet` to that condition rather than resetting the flag elsewhere, because that keeps the fix local. I still need to look at where both flags are assigned. Further down, the `nMaxiumSpeedSelection == 5` check has two arms that both call `SetSyncMotorRPM(pMotor.m_RPM2)`, so the branch does nothing.

The else arm should use `m_RPM1`. The case where the value is 5 stays on `m_RPM2`. Tests should check that a linked-motor flag without a motor set skips the combined part-load path. They should also check that a non-5 speed selection reports the motor's first RPM.